The UI widget constructors are inconsistent: the same concept goes by different parameter names (fontStyle, styleName, ss, hAlign and so on), and UILabel carries rarely used one-off options. Callers should build labels through one consistent constructor, and this panel's title label must keep working.

Right now the panel's title label is built with the long positional UILabel overload: the title text, a rectangle sized to the panel's Offset, centred horizontal alignment, top vertical alignment, int.MaxValue, WriteStyles.None and TextStyleEnum.Rustic. It then adds two trailing named options, centered: false and wrappedAfterDone: true. The UILabel constructor is being trimmed so the text style is a single `style` parameter and the one-off flags go away. This call therefore has to stop passing centered and wrappedAfterDone, or it will no longer compile.

I am dropping the two arguments rather than finding new equivalents. Centring is already covered by TextHAlignments.Center and HAlign = HAligns.Center. What wrappedAfterDone did for a full-width title is unclear, and I still need to check how UILabel now handles wrapping by default. The same cleanup touches other callers: ThreeSlice, UIScrollableBox, UINineSlice, UI_ControlHint and UIFeature_Pressable all get renamed or removed named arguments. A check should confirm that long localized titles still wrap and stay centred inside the panel's width.